When a walking figure such as the Stegosaurus gets knocked over by a collision or a bullet hit, it keeps trying to walk. Its movement routine stays active and its movement flags stay set. The knocked-over figure should stop walking, so that a reused figure starts its walk from the beginning and does not resume a stale leg.

The current collision handling in Stegosaurus1 switches the figure from its capsule collider to its mesh collider and unfreezes rotation on the Rigidbody, so it can topple. It does nothing about the walking logic. Any coroutine driving a turn or a leg keeps running, and movingBool, movingUpBool, movingRightBool and movingDownBool keep whatever values they had. The figure can then keep pushing itself around while lying on its side. When it is reused, it picks up mid-walk. My plan is to call StopAllCoroutines in both the collision branch and the bullet branch. I use that call because I don't want to track individual Coroutine handles.

StopAllCoroutines alone isn't enough. A turn coroutine that gets cut off never sets the flag for the next leg, and the flag for the current leg stays true. So I also clear all four direction flags. Once those flags are false, the update logic probably restarts the walk from its first leg. I still need to check that, and to check that StopAllCoroutines doesn't cut off anything else this component runs as a coroutine, such as a respawn.

The same fix belongs in every walking figure. The two-direction figures only carry movingBool and movingBackwardBool, so they reset just those. A test should knock a figure over mid-turn, reuse it, and check that it walks its route from the start.